When a shipping agent call fails and the inner exception's message contains XML-special characters such as <, > or &, the SOAP fault detail shows entity text like "&lt;Order&gt;" instead of the real message. The detail should hold the exact message and exception string, so clients see what actually went wrong.

Every fault-detail builder sets the node's InnerText to the message, then reads InnerXml back into InnerText. Assigning InnerText already stores the raw string, and the serializer escapes it on output. InnerXml returns the escaped form, so writing it back stores "&lt;" as literal text, which is escaped again. The reader then gets entity text rather than the original characters. One comment claims this step fixes a failure to escape, and another says "no text shows otherwise". I'll check both claims, but plain InnerText assignment should be enough. The fix is to drop the reassignment rather than unescape on the client side. The same pattern appears in four builders, so each one needs the same change for the details to stay consistent.

Messages with no special characters should behave as before. In those, InnerXml and InnerText hold the same text, so the extra step did nothing. The test should throw an ApplicationException whose message contains <, > and &. It then asserts that innerExceptionMessage's InnerText equals that message exactly and that innerExceptionString starts with "System.ApplicationException: " followed by the same unescaped message.